In GetRecently and the buff-count lookup, local variables carry meaningless names like res, res2 and data. Readers have to trace each call to know which value is the down time, which is the buff time, and which is a buff's "num". The names should say what they hold, with no change in behaviour.

GetRecently takes GetDownRecently into res and GetBuffRecently into res2. It returns whichever is the earlier nonzero value, or 0 when both are 0. The generic names make the comparisons hard to check against the comment above them. I'm renaming them downTime and buffTime so each early return visibly picks the right source. The next method, which takes an id, loops over Buffs and stores the matching entry's QueryInt("num") in a variable called data. I'm calling it num to match the key it reads. Nothing else moves: the null check on Buffs, the string comparison of keys, and the last-match-wins loop stay the same.

This is a rename only, in line with the neighbouring cleanups of parameter and local names. So there are no callers to update and no new edge cases. Existing tests still apply. The ones worth keeping cover both times 0, only one of them 0, the smaller of two nonzero times, and an absent buff returning 0.